A Form shown through Display.setCurrent reports isShown() as false the whole time its dialog is open. It only reports true after the dialog closes, which is exactly backwards. MIDlet code that checks isShown() while the form is on screen gets the wrong answer. The form should count as shown while its dialog is open and not after it closes.

In the form's Show override, after the items are set up, the code calls _form.ShowDialog() first and base.Show() second. The existing comment points out that ShowDialog blocks until the form closes. So whatever state base.Show() sets, presumably the flag behind isShown(), is only set after the user has left the form. That is the reason for the inverted result. The fix is to call base.Show() before ShowDialog and correct the comment to match. I want to keep the modal dialog as it is and only change when the shown state is recorded. Once the dialog closes, something has to clear that state again. Probably Hide, or the next setCurrent, resets it. I still need to check that path, because the test depends on isShown() going false after a command switches back to the canvas.

The test puts a canvas up first. Then, from the UI thread, it sets a Form that has an OK command and a listener that returns to the canvas. It waits for the native dialog to open and asserts isShown() is true while the dialog is up. It then clicks the menu item and waits for the window to become invisible. Finally it polls until isShown() is false. A finally block closes the window so a failure does not leave a modal dialog hanging.